The code that builds the scene and looks up files wraps the base directory in no-op concatenations before using or passing it, in the form @"" + Dir, and sometimes again with + @"" at the end. It also keeps temporaries that are assigned and then never used, or used only to feed another variable. The helper programs for mail, save dialog and folder dialog, plus the file-helper routines, carry the same kind of one-use locals. None of this changes behaviour, but it makes the path handling harder to read and review. I want it cleaned up with behaviour left exactly as it is today.

Today every place in the MonoBehaviour that hands the working directory to FileHelper writes it as @"" + Dir. That covers GetFileList3, SearchForFile in the open, save, mail and properties branches, GetFilesRecursive and GetFilesRecursive3. Where Dir is set from MyDocuments, whether by default or for the "-openfile" and "-projectpath" arguments, the value is also wrapped as @"" + ... + @"". Concatenating an empty verbatim string adds nothing. Dir is a string, so the expression is just Dir. The wrapping probably looks as though it does something to the path, such as escaping or normalising it, and that is exactly why I want it gone: a reader may think it guards against backslash handling when it doesn't. The real fix for quoted paths that end in a backslash is the Replace call that turns quotes back into backslashes, and that stays as it is.

There are also dead or one-use locals. In FirstGeneration, a List<string> archivos receives the return value of GetFilesRecursive and is never read. It also hides the field of the same name that the rest of the class uses for the file list, which makes it confusing. In the path-reading branch near the end, the result of GetFilesRecursive goes into a local files that is never used. In the filter routine, total_files exists only to be copied into max_showing_files. I'll call GetFilesRecursive as a statement, because its useful outputs all come through the out parameters, and assign GetFilesRecursive3's return value straight to max_showing_files.

I am deliberately not tidying the many repeated Regex.Split(archivos[...], ";:;") calls, even though the code clearly invites it. Pulling those into a local would be a real restructuring of several branches. That is a separate change with its own risk, because it touches indexing into archivos with different selector variables. I'm keeping this pass purely mechanical so it is easy to check as behaviour-preserving.

The same kind of cleanup goes into the related files. In FileHelper, resp = s.Substring(2) followed by resp.Split('%') collapses into one expression in the key-parsing method and in GetFileList2, GetFileList3 and SearchForFile. The par_files array in the recursive walk becomes the foreach source directly. The parsing in those methods sits outside the try, and the comment in the key-parsing method says a part without ':' throws out of the method. Inlining keeps that: the same calls run in the same order and the same exceptions come out of the same place. In the MandarMail, SaveDialog and FolderDialog helpers, the message local in the catch block goes away, and they still write "error:" plus e.Message and exit with code 1. The caller's check on lineOutput.StartsWith("error") depends on that prefix, so it must stay the same.

On edge cases: if Dir were null, @"" + Dir would have produced an empty string, while plain Dir passes null. Every assignment I can find sets Dir from a parameter, from GetFolderPath, or from a Substring of the reader's output. None of these yields null, though it is worth a quick search for other writers of Dir before I'm certain. GetFolderPath returns a string either way, so dropping the wrappers there changes nothing.

A test should pin the observable results. Starting with no arguments, or with "-openfile" or "-projectpath", should still give Dir equal to the MyDocuments path. A quoted argument ending in a backslash should still be repaired. FirstGeneration should still produce the "FIRST_Qty:" object with the same max_files. The filter should still set max_showing_files to the count that GetFilesRecursive3 returns. The helper processes should still print "error:" plus the message and exit with code 1 on failure.